Saving the travel days of a Reisekosten trip ignores whether the server accepted the save. When the save fails, the user gets no message. If the page sits in a DlgReiseVma, the dialog refreshes and closes as if the save had worked. Pressing Aktualisieren reloads the rows even after a failed save, so the user's pending edits are silently lost. A failed save should instead show the standard "could not save data" message, leave the dialog open and keep the edits in place.

There are two places that send the whole TableTage to WebApiLohn.Execute with the UpdateReisekostenReiseTage command. Both discard the returned result. The first runs on the worker thread. Its completion handler then checks _command, and if the parent is a DlgReiseVma it refreshes the model and closes the dialog. The second runs synchronously on the UI thread in the Aktualisieren path, and the reload follows right after it. Because neither path looks at the result, a server-side failure is treated exactly like success. In the reload case that is worse than a missing message, because the reload throws away the very edits that did not get saved.

For the worker path I keep the result in _result and check it in the completion handler. That handler runs on the UI thread, where MyRadWindow.Alert belongs, so I do not alert from the worker. I still need to confirm that _result exists as a LohnResult field and is not left over from an earlier command. For the synchronous path a local variable is enough. In both places I treat a null result the same as any Fehlermeldung other than KeinFehler. I show "GlobalMessage-FehlerDatenSpeichern" and return early. That skips the dialog close in the first path and the reload in the second.

Tests should cover three things. A failed or null result from the worker save must show the alert and leave a DlgReiseVma open. A failed Aktualisieren must keep the edited rows unreloaded. A KeinFehler result must still close the dialog or reload as it does today.